In SummaryReportForm, as in the other report forms, the first header line of the printed report shows AppState.headerText1. The three header text objects below it are filled from headerText2, headerText3 and headerText4. Those three lines should now carry the current user, the contact information and the current module, so each printed report identifies who ran it and from where.

Right now, after BuildDetailedRows runs, the summary report fills four header text objects through _calculator.FindTextObject. Their names come from StringTable.GetString2. The first gets AppState.headerText1 and the next three get headerText2, headerText3 and headerText4. Only the values for those three need to change. I'll assign AppState.CurrentUser, AppState.ContactInfo and AppState.CurrentModule to them. The headerText1 slot and the date field filled with Format(dtpDate.Value.Date, AppState.dateFormat) keep their current values. Changing the .rpt layouts or renaming text objects would mean touching designer files for no gain, so I'm reassigning values at the existing lookups.

The same header block is repeated across many report forms. These include DateReportForm, PaymentReportForm3, MonthlyReportForm2/6/10, YearReportForm3, ReportViewerForm10, and MonthlyCreditCardForm, which writes the values into DataTable rows. All of them need the same swap so the reports stay consistent. Some text objects have names that suggest other content, such as "txtCoAdd" and "txtCoPhone", and those names will no longer match what they show. I still need to confirm that these AppState members exist as strings and are populated before reports load, since a null would print blank. A test should load the report and check the three text objects' values.